Loading a received order into a packing transfer (Prevodka) wipes the transfer's existing receipt lines. This happens even when the order has no confirmed stock rows to load, or cannot be locked for correction. The receipts are lost with nothing to replace them. They should only be cleared when the order actually gets loaded.

In NactiPohybyZObjednavekDoslych, in the JeBrirovan branch, the code deletes every entry in Prijmy first. Only then does it query PozadavekNaProdukt for stock items with PotvrzeneMnozstvi > 0, take the first row's Doklad as an ObjednavkaDosla, and check BlokovaneCislo or ZablokujKOprave. If there are no rows, the doklad is not an ObjednavkaDosla, or the lock fails, nothing is loaded. The receipts are already gone anyway.

I'll move the deletion loop inside the block that runs only once the order is confirmed and locked, just before the order lines are added. That way the replacement stays atomic from the user's view. Guarding the loop with a separate "rows exist" check would still lose data on a lock failure, so placing it under the lock condition covers both cases. The issue-line behaviour is untouched. The test uses the in-memory store with JeBrirovan forced on, calls the method with key -1 so no rows match, and asserts the existing receipt is not deleted and is still in Prijmy. It also restores JeBrirovan afterwards.